The UDP port driver no longer builds against the reworked port base class. The base class now spells the open-result value differently, expects a close that says whether it was forced, and expects a timed "read whatever is available" call. Without these, UDP-connected devices can't be used through the common port interface.

Today the UDP driver's Open returns Port.OpenResult.ERROR from its catch block. The enum value is now Error, so that line has to change, just as it does in the other drivers. The base Port also now declares Close(bool forcedClose) and ReadAvailable(int timeout). For UDP there is nothing to drain or abort on a forced close. I simply route Close(bool) to the existing Close(), which disposes _Udp and nulls it.

For ReadAvailable I poll _Udp.Available with a 1 ms sleep until data shows up or Ticks.TimedOut(st, timeout) fires. Then I return one whole datagram via Receive on _EndPoint. I don't set a socket receive timeout, because Receive could then throw, and a UDP datagram can't be handed back in pieces anyway. An empty array covers both cases: the port is closed, or nothing arrived before the timeout. A test should pin down that one datagram comes back intact, that a closed port returns an empty array, and that a quiet port returns empty after roughly the timeout.